Loading the key table does not give usable data. A fresh instance's record store is never set up, so loading probably fails as soon as a row is stored. The numeric lists in each row come out as zero for almost every input. Loaded rows should keep the numbers written in the file.

The `records` field of License_key is declared but never initialised. Load probably stores rows into it, so on a fresh object that fails with a null reference. Both list-parsing loops also divide each `Convert.ToUInt32(part)` by 4294967254u or 4294967274u. Any ordinary value therefore becomes 0, and only a few values at the very top of the uint range give 1. The other table loaders carry the same kind of divisor and need the same correction. I fix this by initialising `records` where it is declared and storing the converted value unchanged. I keep the existing behaviour otherwise: an empty or non-numeric piece still makes Convert throw, which ends the load while earlier rows stay stored, and the first row read for an id is still the one kept.

A test should load a small table into a new instance without an error. It should check that a list cell such as "5" comes back as 5 rather than 0, and that a second row with the same id does not replace the first.